The test world's hero has water and an air meter, but nothing for procs. Equipping the fire trinket does nothing, and filling the proc meter has no way to be spent. A player should be able to fill the meter, then do the proc combo (up, forward, attack in quick succession) and see the equipped trinket's proc fire. For the fire trinket, that means a fire bolt shot forward that empties the meter and hurts the first enemy it hits, scaled from magic attack. This is needed so the proc system can be tested end to end in the world scene.

Today the shared hero setup gives the hero a liquid controller and a feedback player tied to its NoyahID. Nothing else is shared across classes. The hero probably already carries a TalentManager with a tree, since the talent system is in use, but it has no ProcCombo component and no procContainer. So the combo input is never read, and there is nothing named "fire_trinket" for an equipped trinket to resolve to. That is why a full meter stays full.

I'll add a step at the end of the shared setup. It puts a ProcCombo on the hero and builds a ProcContainer as a child of the talent tree's object, and it hands that container to the TalentManager. The container's anchor fields front, back, up, down and middle each need a transform. Assigning them by reflection over the field names keeps this short, but the fields have to stay public with exactly those names. Front sits ahead of and slightly above the hero, the cast animation is "Proc", and one ProcCreator named "fire_trinket" makes a single bullet from the front point using magic attack. I'd rather borrow the existing projectile and impact builders on WorldHeroClasses than make a new bolt asset. That keeps the fire bolt looking like the class projectiles. I still need to check that Projectile and Impact can be called from outside that class and work when parented under the hero's parent object. The bolt gets a Hitbox with magic damage aimed at the enemy layer, plus a Bullet that spawns the impact.

Edge cases: this setup assumes TalentManager and its tree already exist when it runs. A hero without them would throw, so I'll check the order of the calls. The proc's name has to match the trinket item id exactly, or the lookup will find nothing. The proc fires a single bullet (bullet amount 1), so one hit should be one damage event.

A test should open the world with the fire trinket equipped and spawn a combat dummy. It fills the meter with AddProcLoad, presses vertical, then horizontal, then attack, each within the combo window. It then asserts that procLoad drops to zero at once, and after a second of waiting, that the dummy's health fell by a clear margin. That confirms the bolt was spawned, flew, and hit.